The attitude steering can now ask the RCS jets for their share of the torque and publish duty cycles for them, but nothing fires those pulses during flight. A craft that leans on RCS to turn never actually turns on its jets. The published RCS torque pulses should fire on every vehicle tick when RCS support is enabled.

The mod's startup subscribes feature handlers to SharedVehicleHooks.Tick. When RCS is enabled, RcsDriverPatch.TickVehicle runs there to fly translation burns. AttitudeController.Steer now splits a torque demand across gimbals, then fins, then RCS, and publishes the jets' duties for KsaRcsTorqueControl.RunPulser. No tick calls that pulser yet, so the RCS torque share is computed and then dropped. Running the pulser from inside Steer would tie jet firing to whenever a guidance mode happens to steer. Putting it on the per-vehicle tick fires the duties steadily, which matches how translation is already driven.

I put the subscription under the same SharedVehicleHooks.RcsEnabled guard as the translation hooks. With RCS off, neither feature touches the thrusters. I still need to check how the pulser and the translation driver share thruster state when both want jets on the same tick, and that subscription order does not let one overwrite the other. I also need the RcsTorque namespace import. The test should step RunPulser after Steer and check that the blocks pushing the nose up get pulse time, giving a net impulse in the demanded direction.